Renaming or changing the avatar sends a request, but the client never handles the server's reply. The panel doesn't update, refusals like an empty name show no notice, and the name screen stays open. The login reply also ignores the player's guild, so the panel can't show it. Handle these replies so players see their changes, or the reason a change failed.

In this proto file, the login reply m_login_toc carries only result, player and server_time. Messages 10002 and 10003 have request types but no reply classes, which is why the message table registers them with null. So the server's answer to a name or avatar change can't be decoded. I'll add guild_id and guild_name as fields 4 and 5 on the login reply. Appending them keeps the existing tags untouched. I'll also add reply classes for change-name and change-avatar, each with a result and a player_change list of p_player. The list needs System.Collections.Generic and should be initialised, so a reply without entries probably deserialises to an empty list rather than null.

Elsewhere, 10002 and 10003 must map to these types and to new models. A shared helper can show the server notice for any result other than 1, and otherwise queue a GetPlayerInfoModel with the first entry. LoginModel fills MyGuildManage from the new login fields. Tests should check that an accepted name or avatar reaches the panel, and that an empty name shows its notice while the name screen stays open.